The Adaptive plugin's main class no longer lines up with the planning API client and metadata helpers it calls, so it does not build cleanly. API parameters whose burst type is List are also never split into their delimited entries, so bursting with a list of values does not work. The class should call the API client in its current form and keep the cached-metadata behaviour. Callers that want unsecured metadata should not have to pass an empty rule list. A List-type API parameter should be split on its delimiter and treated as manual burst entries.

When the connection is refreshed, the class calls `GetAdaptiveApi().GetAdaptiveMetadata()` with no arguments. The API client's metadata call now takes a cancellation token. This refresh path has no token of its own, so I pass `CancellationToken.None` rather than thread a new parameter through callers. Threading one through may be worth doing later, but it would widen this change. The plugin's own `GetAdaptiveMetadata(List<SaveAdaptiveAccessRule>?)` requires the rule list. Yet `hasAccessRules` already treats null and an empty list alike, so I give the parameter a default of null. Callers wanting unsecured metadata can then omit it, and the API-parameter path that passes an empty list behaves the same.

The metadata property reads spell out their type arguments: `GetMetadataProperty<int>` with default 24, `GetProperty<bool>` with false, and `GetProperty<DateTime?>` with null. I drop the explicit arguments and let the defaults carry the type, because inference is what keeps these calls in step with the helpers' current signatures. A bare `null` gives nothing to infer from, so the override default has to be cast to `(DateTime?)null`, or the call stops resolving. Nothing about the 24-hour freshness window changes: 23.9 hours is still served and 24.0 reloads. `metadata` comes from `jobMetadata?.GetMetadata<...>()` and can be null. Whether `GetProperty` tolerates a null receiver still needs a look.

The burst bug is in the API-parameter loop. The branch that splits `apiParameter.Value` on `apiParameter.Delimiter` and sets `BurstTypeEnum.Manual` is guarded by `apiParameter.BurstType == ApiAdaptiveBurstTypeEnum.Manual`. On the API side, a delimited set of values is a List. The comparison should therefore be against `ApiAdaptiveBurstTypeEnum.List`, with the internal burst type staying Manual. I also need to check that no other API burst type relied on the old comparison. The other API-side pieces, such as the new API client class and the `IHasAttributes` attribute type moving to the shared response namespace, are handled alongside, and this class only has to compile against them.

Tests should pin down four things. First, a List-type API parameter with a delimiter produces one manual entry per delimited value. Second, `GetAdaptiveMetadata()` with no argument behaves exactly like passing an empty list and returns unsecured metadata. Third, the QA date override applies only when `IsQATestRun` is true and `OverrideDateTime` has a value. Fourth, the freshness boundary still reloads at the configured hour count.